In the MPP power delivery test, when no Received Power (RP8) packets follow the control error point, the frequency and power subtests (sub3 and sub4) never appear in the report. Only an error gets logged. These subtests should be reported as not verified, with a message telling the user to check the setup and rerun. That way the report shows the gap instead of hiding it.

Right now msgRP8 comes from FindAll over qIMsgs. It filters for Qi_Received_Power messages whose iMsgInd is after msgCE_val3. The code then checks msgRP8 != null. FindAll never returns null, so that check always passes. When the list is empty, a later call to First() throws. The surrounding catch only logs the exception, so sub3 and sub4 are never added to testobj, and the user gets no result for frequency or power.

I'll replace the null check with a check for an empty list. When it is empty, I'll mark both sub3 and sub4 Test_Could_Not_Be_Verified, give each a description saying received power packets were not found, and add both to testobj. The existing logic moves into the else branch unchanged. I prefer this to wrapping First() in FirstOrDefault, because that would still leave the subtests without a clear result. A test should feed a message list with no RP8 after the control error and assert that both subtests are reported as not verified with that description.